The Salla API client has become hard to read next to the cleaned-up Zid client. It spells out long namespace paths for write models, statuses and the logger everywhere. It also carries redundant casts, null-forgiving operators and double negations, and builds the image-upload URL by concatenating a string with an interpolated string. I want the Salla client tidied to the same standard so it reads plainly and is easier to review. Nothing it sends to or returns from Salla should change: request bodies, URLs, log text meaning and returned values must all stay the same.

The client reaches into `Core.Models.Write` for `CategoryWrite`, `ProductWrite`, `ProductStatus`, `CategoryStatus` and `Optional<string>`. It reaches into `Core.Services` for `Logger`. Each of these is written out in full at every use. Importing those two namespaces at the top lets the public `IStoreApi` methods, the `ToSalla` translators, `SameAsArabic` and the `ToJson` builders use the short names. The signatures stay the same. The new imports could clash with other names in scope, such as another `Logger` or `Optional`, so I need to compile and confirm nothing becomes ambiguous. Likewise, `System.Threading.Tasks.Task.WhenAll` and `System.Text.StringBuilder` can be shortened. `Task` is already used unqualified in the file. `StringBuilder` only resolves if `System.Text` is imported, so I need to check that it is.

Several expressions say more than they mean.

- `CurrencyOf` casts `Str(...)` to `string?` and then falls back to an empty string. Elsewhere in the file `Str(...)` results are used directly, as in `msg.Length`, so it already yields a non-null string and the result is just `Str(...)`.
- The truncation flag in the orders report ends with `!(page > totalPages)`, which is exactly `page <= totalPages`. Rewriting it keeps the condition identical while making it readable next to the loop guard.
- In the order-creation body, `couponCode!.Trim()` comes right after an `IsNullOrWhiteSpace` check. Flow analysis already knows the value is non-null there, so the `!` is noise.

`TryFindProductIdBySkuAsync` returns `(EntityId)0L` in three places to mean "not found". I prefer `EntityId.None`, which names the intent. I have to confirm it is the same value the cast produced, because callers probably compare against it, and a different empty representation would silently change lookups.

The two photo-upload methods build their URL as a literal base plus an interpolated path. Folding these into one interpolated string gives the same characters. Keeping the two methods textually parallel matters, since they differ only in where the bytes and the file name come from.

In the retry loop, the log message interpolates the constant `4` as `{4}`, which prints the same digit as writing it literally. Writing it plain removes a puzzling interpolation. The retry limit itself stays passed as `4` to `ShouldRetry` and in `attempt < 4`. I leave that as is rather than pulling it into a constant in this pass, to keep the change free of behaviour.

This pass should not touch anything observable, so the tests should pin existing output:

- `ToJson` for a product and a category with a mix of set and unset optional fields yields the same JSON objects.
- `ToSalla` maps hidden, out-of-stock and default statuses to the same strings.
- `TryFindProductIdBySkuAsync` with a blank SKU returns the empty id, equal to what callers previously received.
- A currency-less amount node yields an empty string.
- The orders-report truncation flag is true only when the page cap stops the fetch before the last page and before older orders are reached.